Saving transfer-history rows on the Quá trình thuyên chuyển form fails or loses the owner link. The save loop reads and writes a column named "" instead of the employee id column. New rows must be stamped with the selected employee's ID_DT so they save against the right person.

The save loop in QuaTrinhThuyenChuyenForm walks dtLSTC and skips deleted rows, because reading their values throws. For every other row it checks Item(""), and if that cell is empty it writes m_ID_DT into Item(""). No column with an empty name should exist, so this probably throws or writes to the wrong place. New history rows then never get the owner id they need. The column that holds the owner is ID_DT. The grid lookup and row selection elsewhere in the form have the same empty name, so those must point at "ID_DT" too. Delete_All also needs a WHERE ID_DT filter so it stops clearing the whole table.

I'm also swapping CStr for Convert.ToString. CStr throws on DBNull, and DBNull is exactly what an unstamped new row holds. Convert.ToString turns DBNull into an empty string, so IsNullOrEmpty catches it. The deleted-row check stays as it is.

A test should save a new row with a null ID_DT and confirm it gets m_ID_DT. It should also confirm that rows which already have an id keep it, and that deleted rows don't throw.